The test helper that renders controls through a page request is a bespoke Page subclass that adds its controls inside an overridden FrameworkInitialize. Tests should render controls through a plain Page request instead. The helper should then match how a host adds controls to a page, and some of the tests' using directives now go unused and should be dropped.

Right now the helper, HostPage, subclasses Page and keeps the controls in a field. It runs ProcessRequest on a fake HttpContext, and during that it adds them to the page's control tree in an overridden FrameworkInitialize. That hook is an odd place to build the tree, and the class name suggests a page type rather than a request. I want a static helper instead, PageRequest.Render, that creates a plain Page, adds the controls to page.Controls before ProcessRequest, flushes, and returns the output. The life cycle still runs over controls that are already in the tree, so rendering should behave the same.

Every caller has to move to the new name. That means the HtmlTableControl test in the shared file and the menu-item lookup here that renders a ListViewWebPart holding an UpdateActionControl. Some using directives in this file, namely System.Collections.Generic, System.Data, System.IO, DataLayer and FieldMapping, are probably no longer used, so I'll remove them and confirm it still compiles. The existing tests pin the behaviour. They check that the menu template comes out of the render and that the table HTML still contains the header cells and the bdlcId column.